The routine that builds a three-vertex polyline and appends it to the block table record fails. On a fresh, empty Polyline it adds vertices at positions like 16, 90 and 127. It should add the three points as the polyline's first, second and third vertices in order, so the entity is created correctly.

Right now the code makes a new Polyline and calls SetDatabaseDefaults. It then calls AddVertexAt three times with index values of 16, 90 and 127. AddVertexAt takes a position in the current vertex list. An empty polyline has no vertex at 16, so that position is probably out of range. Even if it were accepted, the vertices would not land at positions 0, 1 and 2. The other arguments (the Point2d, bulge, start width and end width) look deliberate, so I leave them unchanged.

The fix is to pass 0, 1 and 2, so each point goes at the position right after the ones before it. I could instead compute the index from acPoly.NumberOfVertices, but with three literal calls plain indices are clearer. A test should confirm the polyline ends up with three vertices, with 190.229,34.83 first and 120.159,168.71 last, and that appending it and calling AddNewlyCreatedDBObject succeed.